After the game service has ended, pressing start on the title asks the server about the player's account. When the server refuses that query (res 1, with a message such as "The account could not be found"), the player should see that message, and after dismissing it should return to the title with start usable again, not land on the account/user-info screen. This refusal path has no test yet, so it could break silently.

The test suite already runs a local GameServer.Server with canned replies per endpoint and drives the title through helpers such as startTitle_, runUntil_, click_, onScreen_ and pressDialog_. Judging by the existing setup, startTitle_(2) probably selects the post-service-end title flow, which sends the account query to /socialsv/game/account/AfterClose.do. The refusal branch of that flow, where the reply has res 1 and a message, is not pinned down by any test, so I am adding one. I am not changing the flow code itself. Whether the flow already re-arms the start button after the dialog still needs checking when the test runs.

The test registers the key "acct-5005", answers VersionCheck.do with the shared versionCheck reply, and answers AfterClose.do with a refusal while recording each request's fields under a lock, since the server may call the reply on another thread. It sets SysAccount.accountId and uuid and sets AcceptPolicy to 2 so the policy screen is skipped. It waits for SimUITitle's buttonGameStart to be displayed with an onPressOn handler, clicks it, waits for the message on screen, and dismisses the dialog. Then it checks that start is listened to again, that exactly one query was sent and that it carried account "acct-5005", and that no SimUITitleEndingUserInfo exists. Using Single() catches duplicate or retried requests.